Several test classes each carry their own private copy of the helper that answers a pick dialog: type a prefix, select the first row shown, confirm. The copies have drifted. One finds the filter box by the name txtFilter, another takes the first text box, and only one can confirm by double-click. There is already a shared pick helper in the test kit. I want every test to use that one shared helper, and it should be able to confirm by double-click as well as by OK, so pick dialogs are answered the same way everywhere.

In this test class, the number-and-mail tests define a private static Pick(string sPrefix). It sets Kit.Get<TextBox>(f, "txtFilter").Text to the prefix, clears the first DataGridView's selection, selects row 0 and presses OK. They use it three times: for btnSearchProject with "P-7", for the template choice with "Sp", and for the mail dialog with "Adm". The FO test class has a near copy. It writes into the first TextBox it finds, and it takes a bDoubleClick flag that raises OnDoubleClick on the grid instead of pressing OK. Kit already has a public Pick(string sPrefix) that selects the first row of the first grid and presses OK. So there are three helpers with the same job.

I will give Kit.Pick an optional bDoubleClick parameter that defaults to false. When it is set, the helper raises OnDoubleClick on the grid through Raise. Otherwise it presses OK as it does now. Existing callers keep their behaviour, and the double-click path is no longer private to one class. Then I delete both local copies and call Kit.Pick at every site. I don't plan to keep the local helpers as thin wrappers, because that would only hide the drift.

One point needs a check. The local copy here finds the filter box by the name txtFilter. I still need to look at how Kit.Pick picks which text box gets the prefix. If it takes the first one, the project, template and mail pick dialogs must each have the filter as that box, or the filtering silently won't happen. The assertions that follow will catch that: the FO number "FO-P-7-0043", a.Seen being a single dialog, and the mail recipient. The search test gets a real double-click case through Kit.Pick("C-2", true). While I am there, I will also assert that btnDelProj empties txtProjNo.